Sync breaks when a login or password contains characters such as "&" or "#". The login request and the save downloads send a mangled query, so the server sees the wrong credentials. Separately, when a save download fails, the save number the client remembers should not count as up to date. Logins and passwords with any characters should sync correctly, and a failed download should leave the client needing to fetch again.

In Loading, the getNum.php and get{n}.php URLs are built by formatting the raw syncLog[0] and syncLog[1] into the query and then passing the whole string through System.Uri.EscapeUriString. That function treats "&", "#", "=" and similar characters as URI structure, so a password like "p&s#1" splits into extra parameters or a fragment. The fix is to escape each value with System.Uri.EscapeDataString before formatting, and to leave the server path and separators untouched. The other sync calls in Cont (set.php, reg.php, getNum.php, chpass.php) have the same pattern and need the same treatment, including the s1–s3 payloads.

When a get{n}.php request fails, the loop today skips that PlayerPrefs write without any other trace. I want it to clear syncLog[2] so the stored number does not claim the saves are current. A test should use a login and a password that contain "&" and "#". It should also check that a failed download keeps the sync string as "ann;x;;".